The line-break separator used to split description text and join upper and lower name parts is referenced as CELF, a misspelling of CRLF, in several model classes. That spelling spreads across files and hides what the value is. Every place that splits, joins or strips this separator should use one correctly named shared value, so the name reads clearly and stays consistent.

In E010_MitsumoriDataControl, when ViewType is 0 and again in the section-copy path, strTekiyo is split on CELF with StringSplitOptions.None. Each piece is counted as a description line, and a trailing separator leaves an empty last entry. Other model classes use the same identifier: ConcatString and the upper/lower setter join parts with it, the tree-name code strips it with Replace, and a display routine splits a name on it. The name is a typo for CRLF. I want a single correctly spelled constant on E010_MitsumoriCommon that every caller qualifies explicitly, rather than per-class fields or a simple rename in each class that could drift apart.

The value must stay the same as whatever CELF holds today. Otherwise line counts such as JUZOKU_GYOSU, which the comment says is always at least 1 for non-empty text, and the stored joined strings would change. I still need to check where CELF is defined and whether anything else references it before I remove it. A test should pin down that splitting "A" + CRLF gives two entries, the second empty, and that ConcatString("", "") returns CRLF.